A raw copy between a single-file-system device and a device with no file system does not work as expected. For example, copying a CPM8 or R8X01 diskette image to a Disk image and back should give exactly the original bytes. But when a device carries only one file system, that file system is picked for it by default, even when the other side is raw. The copy then runs through the file system instead of moving the bytes as they are. When one side is raw and the other names no file system, both sides should be treated as raw, so that such round trips are byte-equal.

Right now `Describe` gives a side its device's only file system whenever `fileSystems.Length == 1` and no file system is named after ':'. Otherwise the side gets `FileSystem.NONE`. Each side is worked out on its own, so `-from CPM8 img -to Disk dsk` ends up with a CPM source and a raw target. `HostImage.ConvertImage` then probably goes through the file-system path and not a plain byte copy. That is why the round trip cannot come back byte-equal. The one-file-system default is handy in everyday use, such as listing or copying files, so I don't want to drop it. It should only give way when the other side is raw.

I plan to give `Describe` an `otherIsRaw` flag. When it is set, the single-file-system default falls back to `NONE`. A file system named with ':' still wins, because only the default changes. I also need a test for whether a side counts as raw. A side is raw when its `DefaultFileSystem` is `NONE` and none of its section filters carries a file system. A filter that names one makes the side non-raw.

The sides depend on each other, and `Execute` already describes `-from` first, since it needs it for `-dir` and for bad blocks. So I describe `-from` with `otherIsRaw` false, then describe `-to` with the rawness of `from`. If `to` turns out raw and `from` did not, I describe `from` again with `otherIsRaw` true. That second call uses the same side arguments that already passed once, differing only in `otherIsRaw`, so it should succeed. Still, I should check that it doesn't repeat any messages in a confusing way. Two sides that each name a different file system explicitly stay as they are.

The raw path itself also needs a look. The raw section copy in `HostImage` has to move the image's logical bytes over its full length, not physical blocks. Otherwise an interleaved diskette will not come back the same. The device sector mapping used for the 26-sector format may need checking as well. The test should cover CPM8 with a real sample and R8X01 with seeded random data. It should copy each to Disk, check that the result is not all zeros, copy it back, and check that the bytes match the original.